The updater's version check gets some cases wrong. A newer installed version with a lower build suffix than the server's is reported as out of date. A version string that cannot be parsed is quietly taken as a normal answer instead of being reported. A download cancelled with StopFileDown still counts as a success. A target file name from the server that contains a folder part is written, and then run, outside the download folder. The check should compare by version first and report unreadable versions as their own result. Cancelled downloads should fail, and such file names should be refused.

The comparison splits each version string into a version part and a build suffix. It says "no update" only when both the current build is at least the latest build and the current version is at least the latest version. So 2.0 with a small build number against 1.9 with a larger one counts as needing an update, which is backwards. I'll make the version decide on its own, with strictly greater meaning no update, and look at the build suffix only when the versions are equal. When parsing fails, the catch currently does nothing and returns whatever result already holds. That reads as a real answer even though the input told us nothing. Instead I'll rethrow as InvalidDataException with both strings in the message. CheckHTTPServer catches it ahead of its generic handler and returns 3, so callers can tell it apart from 2. Callers that switch on these codes probably need a look so that 3 is handled.

In the download loop, bUpStatus is set to true after the loop no matter why it ended. StopFileDown clears m_bFiledown and probably ends the loop early, so a truncated file is reported as good. Setting bUpStatus from m_bFiledown fixes that without adding another flag. The target name can come from the server. If Path.GetFileName differs from the name, the name has a folder part, and I return UNABLE_GET_UPDATE_FILE before any URL is built. The httpResponseStream = null in the error catch does nothing useful, so it goes.

The CommonApp updater has the same pieces, and it gets some of the same changes: throwing from its comparison, returning 3 from CompareVersionViaHttp, bIsGood taken from m_bFiledown, and the useless input = null resets dropped. Tests should cover these cases:
- a higher version with a lower build gives no update
- equal versions are compared by build
- a malformed version gives 3
- a stopped download gives false
- a name containing a directory separator is rejected